The groups page loads the selected group's details through a method named as if it loads locations, and it keeps the deleted flag in a local variable called `str`. These names mislead anyone reading or changing the code. The page should read clearly by naming things after what they do, while its behaviour stays exactly the same.

When a row's command fires in `grvGroups`, the handler sets the button text to "Save Update". It then reads the row's data key and passes that id to `LoadLocationDetails`. That method sets `lblId` and calls `_ag.InitializeById`. It fills the description, weight and QA code text boxes, then turns `_ag.IsDeleted` into a char named `str` and ticks `chbActive` only when that char is 'N'. Nothing there deals with locations. The name was probably copied from a similar page, and `str` hides the fact that it holds the deleted flag.

I'll rename the method to `LoadGroupDetails` and the local to `isDeleted`, and touch no logic. The method is private, so I expect the only caller to be the row-command handler, but I'll search the class to make sure. A quick manual check should confirm that editing a row still fills every field. It should also confirm that `chbActive` is checked only for groups whose flag is 'N'.